The Excel splitting library these report exporters depend on now lives under the IxvoLia.ExcelSpliter namespace. Our exporters still refer to it by its old ExcelSpliter path, so they no longer build. That affects the standard export, the empty-form export and the other export paths that split, paginate and footer each table. I want every exporter to refer to the library where it now lives and to compile again. Exported files must not change in any way: their names, folders, page numbering (including the "no page numbers" setting), print dates and the supplementary-table handling all stay as they are.

Right now this exporter reaches the splitting library through partially qualified names. It declares spliterItem variables as ExcelSpliter.Model.ModelSpliterItem. It calls ExcelSpliter.ExcelSpliter.AddFooterHeader to stamp the footer and header onto a sheet before saving. It calls ExcelSpliter.ExcelSpliter.Split to break a configured table into several files. Those names used to resolve because the library's root namespace was ExcelSpliter. The library now sits under IxvoLia, so from inside Beldevo.Year_2017_Rep.View.bbdy.ExportExcel the name ExcelSpliter no longer points at anything useful, and every one of these references fails.

I'm writing the full IxvoLia.ExcelSpliter path at each use site. The obvious alternative is a using directive. But an ordinary using IxvoLia only imports types, not the nested namespaces, so ExcelSpliter.ExcelSpliter would still fail to resolve. Importing IxvoLia.ExcelSpliter directly brings back the awkward case where the class ExcelSpliter shares its name with the namespace it lives in, and bare ExcelSpliter becomes confusing or ambiguous. An alias would work, but it hides the real location. Full qualification is explicit, needs no guessing about how names resolve, and matches the pattern the other exporters are moving to. Those include the empty-form exporter in ExportExcelEmpty, which calls SplitEmpty, and the other ExportExcel classes that call AddFooterHeader and Split.

This is a rename only, so no behavior should move. The arguments stay exactly as they are. The page number is still passed as pageNumber when PrintYeMa (or viewModel.PrintYeMa) is set and -1 otherwise. printDateTime is still passed through. For indicator 0 the supplementary "bczl" name suffix is kept. The unit-code and export-table folders still decide where files are saved. The quirks described in the comments are left alone: pageNumber is not advanced on the single-sheet path, and saving overwrites a file with the same name. This work isn't about those.

What else has to change: every file in the project that touches the library. The sibling exporters are already getting the same treatment, and I should search for any remaining bare ExcelSpliter. references so the build doesn't break somewhere else. This file also uses ExcelAfterSplitItem, and a sibling uses ExcelSpliterToken, both unqualified. Those probably come in through using directives at the top of the files, which may still name the old namespace. They need a look and may need to point at the IxvoLia namespaces too. The SpliterConfig lookups return the model type, so their declared types have to match the new path as well.

The edge worth care is the split call sites with the long multi-line argument lists. Only the qualifier should change there, not the order or the format strings. The same goes for the two branches that differ only by the "bczl" suffix, where a slip would quietly merge or overwrite the supplementary table's output.

A test should pin down the result, not the names. It should check that the solution builds, and that exporting a configured table yields the same number of split files with the same names and page footers as before. It should also cover a table with no split configuration, which is saved as one sheet with the footer applied. Running it with page numbers both on and off, and with an indicator-0 table, would confirm that the -1 handling and the "bczl" naming survived the move.